Setting the LTE band mask on the selectable-bands control a second time gives the wrong result. The setter only ever ticks boxes. A band that was ticked before stays ticked even when its bit is clear in the new mask, and the auto box can stay ticked as well. For example, after the full mask, setting 0x5 should leave exactly B1 and B3 ticked, auto unticked, the other band boxes usable, and Bands reading back 0x5. Every box should show exactly the mask it was given, so a reloaded or changed configuration is not quietly merged with the previous one.

The Bands setter on SelectableBandsUserControl first stores the value in _Bands. It then checks each of the thirteen band bits (B1 through B28) and ticks the matching box when the bit is set. Nothing ever unticks a box. At the end, auto is ticked only when the mask equals 0x0a0e189f exactly. Because of this the setter is additive: a second assignment with fewer bands leaves the earlier boxes ticked. If the control was built with the full mask, checkBoxAutoBandLTE also stays ticked, so the screen no longer matches _Bands.

To fix it, each box has to follow its bit in both directions. I could add an else branch to every existing if, but assigning the comparison straight to Checked says the same thing in one line per band and is easier to check against the bit table. The bit values stay exactly as they are.

Auto is the harder part. Its handler probably does two things when auto is unticked: it clears the band boxes and their bits from _Bands, and it re-enables the boxes that auto disabled. The new test checks that B2 ends up Enabled, which depends on that. If I untick auto after storing the new value, the handler would wipe bits out of the mask I just stored. So I untick auto first, while _Bands still holds the old mask. Then I store the new value and set each box from its bit. The closing exact-match check still ticks auto again, and its handler then reads the new mask. I still need to check whether the band boxes' own CheckedChanged handlers write back into _Bands. If they do, each one should only set or clear a bit that already agrees with the new value, so the stored mask should be unchanged, but I want to confirm that. I also need to update the comments on the setter so they describe this order and no longer say it only ticks boxes.

Edge cases: if auto is already unticked, setting Checked to false raises no CheckedChanged event, so nothing is cleared. Setting the full mask again unticks auto and then ticks it again, which should end in the same state. A mask with an extra bit beyond the thirteen bands leaves auto unticked, as the existing comment says. A mask of zero unticks every box.

The test should build the Selectable_Bands form with 0x0a0e189f, show it, and then set Bands to 0x5 on mainSelectableBandsUserControl. It should then assert that auto is unticked, B3 is ticked, B2 is unticked and enabled, and Bands reads 0x5. These asserts pin down both the replace behaviour and the ordering around auto. The test file will need the ControlsEx namespace imported.